The inner firmware upgrade test tool ignores the BRIREREL_SERVER_URL environment setting. The rest of the app's server addresses can now be pointed at another host, such as a local test server, but this tool still sends its file-list, download and firmware requests straight to the fixed firmware-service address. As a result, it cannot be run against a local or staging server alongside the rest of the app. When the setting is present, all of the tool's requests should go to that host while keeping their original paths and query strings. When it is absent, nothing should change.

Today this view builds its requests from literal firmware-service URLs in four places. One fetches the file list from getfile/getallfile with need_upgrade_app=1. One posts to getfile/download. Two hand getfile/firmware to FirmwareDownlaodFileTestTool._Instance.StartDownload. None of these go through BRIRERELServerURLManager. Those URLs come straight from string literals, so the redirect it now applies in GetURLString and the extras lookup never reaches them.

The manager exposes Redirect as a public static helper. I can wrap each literal in it at the call site. When BRIREREL_SERVER_URL is set, it returns the configured server with any trailing slash trimmed, followed by the original URL's PathAndQuery. When the setting is empty or the URL does not parse as absolute, it returns the input unchanged. Another option is to register these endpoints as entries in the server URL collection and look them up like RobotActivation. That would mean new entries and wiring elsewhere for a test tool. Wrapping the literals is smaller and gives the same redirection. StartDownload takes the URL as an argument, so it is enough to redirect it before passing it in. The downloader itself probably needs no change, though that is worth confirming.

Edge cases: the getallfile query string has to survive, and PathAndQuery keeps it. The two firmware call sites are near-duplicates, and both have to be covered, or one branch would still reach the fixed host. Everything around the URLs stays as it is, including form fields, timeouts and the certificate handler on the file-list request. Other hardcoded URLs in this view, if there are any, probably deserve the same look.

A test should set BRIREREL_SERVER_URL to a local address, with and without a trailing slash. It should then check that the file-list request goes there with need_upgrade_app=1 intact. It should also check that the download and firmware URLs keep their paths under the new host. With the variable unset, every URL should come out exactly as before.